The PCEHR draft data-access code still refers to the old `OBROVIKCommon` and `OBMELIA` namespaces for the pooled database handler, its factory, `HList`, `ObjectState` and the document-type enum. The shared libraries it depends on now publish these types under `HWSCommon` and `GPC`, so this code needs to follow them to build against the current libraries. Loading, listing, saving and deleting drafts should behave exactly as today. The sibling data layers for ACIR encounters, e-mail logs and claims are being moved to the same namespaces, and this file should match them.

This data layer obtains handlers from `OBROVIKCommon.DBPoolHandlerFactory`, types them as `OBROVIKCommon.IDBHandler`, and returns `OBMELIA.Application.Common.HList(Of PCEHRDraft)`. `Save` checks `OBMELIA.Application.Common.ObjectState` values, and `GetAllDraftByPatient` and `SetData` use `OBMELIA.Interfaces.EPCEHRDocType`. Every one of these names is fully qualified inline rather than imported, so each occurrence must change. The libraries behind them now expose the same types as `HWSCommon` and `GPC`. `ClaimDBLayer` is switching its `Imports` from `OBMELIA.*` to `GPC.*`, and `ACIREncounterDBLayer` and `EmailLogDB` are switching their handler types to `HWSCommon`. This file therefore probably cannot compile against the new libraries until it is renamed too.

I could get a smaller change by keeping the old names as namespace aliases at the top of the file. That would leave every line as it is. I am not doing that. The sibling files spell out the new namespaces directly, and an alias would keep the retired names in circulation and make this file the odd one out. For the same reason I am not adding `Imports` here. The file already qualifies everything inline, and I keep that style while replacing the prefixes. I also keep the local variable name `ObrovikDbCon`. Renaming it would widen the change without any effect on behaviour.

The handler ownership pattern stays as it is. A handler is taken from the pool only when the caller passes none. `freeDBHandler` gets `False` on success and `True` in the catch block before rethrowing. When the caller supplies a handler, `ObrovikDbCon` stays Nothing and that is what gets passed. I am not changing any of this, including the `Delete` SQL built from the integer id, the joined query in `GetAllDraftByPatient`, and `Save`'s early return for `UnChanged` and `UnKnown` rows.

A few points depend on the new types matching the old ones, and I need to check them rather than assume. `SetData` casts the stored integer back to `EPCEHRDocType`, and `Save` writes `CType(item.DocType, Integer)`. So the enum under `GPC.Interfaces` must keep the same numeric values, or existing rows will map to the wrong document type. `ObjectState` under `GPC.Application.Common` must still have `Added`, `Modified`, `UnChanged` and `UnKnown`. `IDBHandler` must still offer `executeCmd`, `executeQry` and `getCommand`. The factory needs `getNewHandler` and the two-argument `freeDBHandler`. I also need to confirm that `PCEHRDraft` itself exposes `RowState` and `DocType` with the new types. Otherwise the comparisons and assignments will fail to compile or will need conversions.

Beyond this file, the other data layers that are changing alongside it need the same treatment. I should search the whole project for any remaining `OBROVIKCommon` or `OBMELIA` references, including files outside the data layer. Callers that pass their own handler into `Save`, `Delete`, `GetSingle` or `GetCollection` must now pass an `HWSCommon.IDBHandler`, so their declarations probably need updating as well. Project references should point at the renamed assemblies.

The first check is simply that the project builds cleanly with no remaining reference to the old namespaces. After that, a round trip against a test database should show that behaviour is unchanged:
- Saving a draft in the `Added` state should set the item's ID and leave the row readable by that ID.
- Saving a `Modified` draft should update it in place.
- `GetAllDraftByPatient` for a patient and document type should return the drafts with staff columns filled, and an empty list when none match.
- `Delete` should remove the row.
- Running these calls with a caller-supplied handler inside a transaction should leave that handler open for the caller.

A test should also confirm that a document type saved and read back comes out as the same enum member.